In the level list's fade-in and fade-out updates, the local that holds a normalized progress value (elapsed time divided by AnimationTime, then eased) is named fAnimationTime. That name reads as a duration, so anyone touching the fade code may mistake it for a time in seconds. The variable should be renamed to say what it holds, with the fade behaviour exactly unchanged.

In both fade states of LevelListController, the update divides the elapsed fade time (m_fFadeInDTime or m_fFadeOutDTime) by AnimationTime. It runs that fraction through EasingFunction with EaseOutQuint for fade-in and EaseInQuint for fade-out, and assigns the result to m_canvasGroup.alpha. Fade-out assigns one minus the result. The local is called fAnimationTime, but it never holds a time. It is a ratio, and after easing it is an alpha-like value. AnimationTime is already the real duration, so the near-identical name invites confusion. I'll rename the local to fRatio in both branches.

I'm not extracting a shared helper for the two branches, even though they are nearly identical. They differ in easing type and in the inversion, and this pass is meant to be pure naming cleanup alongside similar cleanups elsewhere in the project. The rename only touches locals, so call arguments, easing parameters and the alpha assignments stay identical and nothing outside the method needs to change. No new test is really needed. If one exists, it should pin alpha at the start, midpoint and end of each fade to the same values as before.